Several methods in the com.lornetro.util localisation and resource helper class use locals with generic names like num, array, text and obj. A reader has to trace each one to learn whether it holds a language index, a count, a character position, an error message or a property key. I want these locals renamed so each name says what the value means. This makes the class easier to review and maintain. It is a readability-only cleanup: no behaviour, return value, exception message or printed output may change.

The helper class has many small static and instance methods, and their locals carry generic names: num, array, text and obj. In langToLangIdx and getLocaleFromLangId, num holds the result of getLangIdx, which is -1 for an unknown code. In getLocales, getLangsIdxs and isLangValid, num is LANGS.Length. In getNbKeys it counts keys from pResource.getKeys(). In extractPackageId it is the position of the last '.' (46). In the reason-trimming method it is the position of the first ',' (44). The same name therefore means four different things across the file, and text is used both for a "does not exist" exception message and for formatted error strings.

None of this is a bug. The cost is understanding: the existing comments already have to explain what these values mean, for example the fallback to LANG_ENG_N (index 2) in langToLangIdx. Better names take over part of that job. I plan to pick names by meaning. langIdx is for a result of getLangIdx. langCount is for LANGS.Length. count is for a plain tally, and for the locales length in the ISO3 lookup. dotPos and commaPos are for the indexOf results. locales and idxs are for the built arrays. message is for any string that ends up thrown, returned as an error or printed. key is for the system property key iterator element.

I could also restructure some methods. getLocaleFromLangId calls getLangIdx and then langToLangIdx, which repeats the lookup. The string concatenation in the format error path could use a builder. I am deliberately not doing either. This should stay a pure rename that can be checked by eye, so the control flow stays exactly as it is. That includes the -1 comparisons, the `> -1` test in the comma case, the i + 1 offsets that make indexes 1-based, and the exact message text ("does not exist", "Error formating resources string", "Can't get caller of package"), including its existing spelling. The LineNumberTable attributes and the byte arrays in them stay untouched.

Edge cases are mostly about shadowing. In the property-scanning method a variable named text is already used as the prefix being matched, so the iterator element cannot take that name, and key avoids the clash. In the class-loader method, ex and mappedEx already exist, so message is free. In the format method, format and args are parameters, and message does not collide with either. I also need to check that no new name hides a field: count, message, key and langIdx should not match any member of this class. I still have to confirm that against the rest of the file.

Nothing outside these methods should need to change, because all the renamed identifiers are locals and none are parameters or public members. Callers and any reflection over public signatures are unaffected. The comments that mention behaviour, such as "a null reason gives 'unknown'", stay true as written.

For tests, the goal is to pin down the behaviour the rename must keep. langToLangIdx should return the English index for null and unknown codes. getLocales and getLangsIdxs should have the same length as LANGS, and getLangsIdxs should run from 1 upward. extractPackageId should strip after the last dot and return the input unchanged when there is no dot. The reason trimmer should cut at the first comma. The format error path should produce the same bracketed argument list. The missing-file exception message should end with " does not exist". If these tests pass before and after, the rename is safe to merge.